Seat bookkeeping goes wrong around empty or re-seated tables. After a seat offset change, players from the old layout still show up. Any panel with a seat counts as occupied. Looking for the next chaal at an empty table can hang. These should give correct answers instead.

SetOffset rebuilds PlayerPosMap and clears Occupants, but leaves ActiveSet and PosIDDic alone, and its doc comment says so. Those two lists then go stale. Re-adding the same global seat under a new offset probably leaves the old local panel listed as well, so GetAllPlayers returns both. I'll clear all three in SetOffset so the seat lists always empty together, and update the summary to match. IsOccupant returns true for any panel whose position isn't -1. It never asks whether someone sits there, so it should check Occupants for that position. FindNextChaalFromDealer wraps downward with no empty check, so it probably loops forever when nothing is active. An early -1 on an empty ActiveSet fixes that, the same kind of answer FindPreviousPlayer gives.

The test uses seven hidden panels. It should check that an empty table reports no occupant. It should run FindNextChaalFromDealer in a task with a timeout so a hang fails the test rather than stalling it, and expect -1. At offset 0, global seat 1 maps to local seat 6. After switching to offset 1 and re-adding, only panels[0] should remain.